When the MICEX data service can't be reached, the fund (PIF) page hangs on its loading form: the form never closes and the user never sees an error. This happens on both the main page and the stock detail page. The page should close the loading form and report the failure through the usual error display, so users know the fetch failed instead of watching a spinner forever.

Both page builders work the same way today. They show the loading form `frm` and queue a work item with `ThreadPool.UnsafeQueueUserWorkItem`. That work item fetches a DataTable, through `Common.GetMicexSharesDetail(StockId)` in one case and `Common.GetMicexPifs()` in the other, and then marshals the UI work back with `this.Invoke`. In `GenerateIndexPage` the try only covers reading the template and queuing the work, and its own summary comment says so. The detail builder's inner catch sits inside the Invoke body. So a `WebException` thrown by the fetch on the pool thread is caught by nothing. `frm` is never disposed, no message appears, and an unhandled exception on a pool thread probably takes the process down.

I'll wrap each work item's body in its own try. Its catch invokes back onto the UI thread to dispose `frm` and call `Common.ShowException(ex)`, the same pair the existing handlers use. Moving the outer try wouldn't help, because that code returns before the work runs. Catching inside the work item also covers exceptions that `Invoke` wraps from the UI body, though those may show up in wrapped form. I'll update the `GenerateIndexPage` summary to describe this. A test should stop the service, build the page for both `StockPageType.Main` and `StockPageType.StockDetail`, and then pump messages until a message containing "WebException" has been shown and no `LoadingForm` is still open.